Buying hero 3 in the shop takes the 499 gems, but its own button does not change. It should switch to the equip label and hide the 499 price. The hero's code updates button index 2 while the hero sits in carousel slot 3, so the player sees a stale price after paying.

Today ControlHero handles hero 3 through btnEquips[2] in two places: when equip state is 2, and when it charges 499 gems and sets state 2. The code's own comment says hero 3 lives in carousel slot 3 but uses button index 2. The test scene hides this by assigning btnEquips[2] = btnEquips[3], with a comment that hero 3 answers to button 2 as well. I could keep that alias, but that only makes the test agree with the mismatch. Slot 2 has no hero to sell, so the honest fix is to point hero 3 at btnEquips[3], the button that belongs to it. I also need to check how the real scene fills btnEquips[2].

The scene setup then has to stop aliasing. Slot 2 still needs a btnEquips entry, because other code may index it. It gets a plain placeholder child with a text and an empty price, and no tappable button. The test should start with exactly 499 gems. It taps touchHero4 twice to reach the hero, then taps touchBtnEquip3. It checks that gems drop to 0, that getEquipState(3) is 2, that the label reads "Trang bị", and that "price: 499" no longer appears.